The job-completion analytics event code is full of casts that do nothing: the score, the extension flag and the extension cost and gain are cast to the type they probably already have. This noise hides what each parameter really is. The code should read plainly and still send exactly the same event.

Right now the event builder takes `(int)jobScore`, `(bool)jobData.extended`, and `(int)` casts on `extentionPrice` and `extention` from `jobData.GetConfig()`. The flag is already used directly as the `if` condition, so that cast adds nothing. The numeric ones are probably already `int`, but I need to confirm that. `AddParam` is probably overloaded, and if any of these were a float or long, dropping the cast would quietly pick a different overload and change what the event carries. So I will check the declared types and the overloads first, and leave a cast in place wherever it changes the conversion.

This belongs with a wider pass that removes the same kind of cast elsewhere: a string cast on `GetText`, a `List<>` cast on `ToList()`, an explicit `Func` cast in a `FirstOrDefault` lambda, and a double cast through `DataElement`. In that last case the remaining `(string)` on the primitive stays, because it is a real conversion. `Convert.ToInt32` on the timer is a real conversion too, and it stays along with its rounding comment. A test should build this event for an extended job and for a non-extended one. It should check that the parameter names, value types and values are the same as before, and that the extension parameters appear only when the job is extended.